The inspection manager no longer builds against the current SharpZipLib, because the CRC32 class has moved to a different namespace and its update call takes a different argument. At the same time, several parsing and state bugs show up. Fast results come back misaligned after tool names are read. Inspection and tool names that are not pure ASCII are read wrongly. Clearing the inspection leaves the locator flag set. After loading, tools and output parameters have no list of the tools they may take input from. All of this needs fixing so that inspections load, clear and report results correctly.

Right now `CreateCrc32` builds a `Checksums.Crc32` and calls `Update(buffer, offset, len)`. In the newer SharpZipLib the class lives under `Checksum` and its `Update` takes an `ArraySegment<byte>`. So I change the field type and the constructor, and I wrap the same buffer, offset and length in an `ArraySegment`. That keeps the checksum over exactly the same bytes, and `Value` is still returned as before. The library reference itself is probably updated elsewhere in the project.

The fast-result parsing is fragile. In two of the per-tool loops, the code reads the tool name with `ReadASCIIString`, which advances `ByteStreamOffset` by whatever the string consumed. It then looks the tool up in `ToolsPool`. Another block goes further: after `SetFastResultFromStream` it adds a hard-coded 940 to skip the tool's data. That constant breaks as soon as a tool's result size differs. Each loop already has `actualOffset` and `toolLen`, so the robust fix is to set `ByteStreamOffset = actualOffset + toolLen` right after the name read, whether or not a matching tool is found. I drop the `+= 940` and let `SetFastResultFromStream` advance the offset itself. I need to check that `SetFastResultFromStream` really does advance the offset through its ref parameter, and that `actualOffset` is captured before the tool length field in each loop, so the jump lands on the next tool's header.

For inspection and tool names in the later loader, `ReadASCIIString` is swapped for `ReadString`. The names may carry non-ASCII characters, and the generic reader probably matches how the device encodes them. I should confirm that both readers use the same length prefix. If they don't, the offset math for the rest of that stream changes.

The clear routine empties `ToolsPool` but leaves `LocatorInserted` as it was. After a clear, adding a new locator would be refused, or the state would be inconsistent, so I reset it to false alongside the other fields. At the end of loading, no tool or `InspOutputParams` has `AllowedInputs` set. I assign `ToolsPool` to each one after the whole pool is built, just before `_loadingInspection` goes false. That way every tool sees the complete list, including tools loaded after it. Sharing the same list object means later additions show up automatically. Whether that is desirable depends on how `AllowedInputs` is consumed.

Tests should pin down several things. The CRC for a known buffer and sub-range must match a reference value. A fast-result stream with tools of differing lengths, including an unmatched tool name, must parse every tool at the correct offset. A non-ASCII inspection name must round-trip. After a clear, a locator must be insertable again. After loading, every tool and output must list the full pool.